When a color is sent as fractional RGBA channels, each channel is truncated toward zero on conversion to a byte. A value like 0.0392 (about 10/255) comes out as 09 instead of 0A. Channels should convert to the nearest byte so round-tripped colors stay faithful.

The color parsing helper multiplies each of A, R, G and B by 255 and casts straight to byte. That cast drops the fractional part, so any channel whose product falls just below a whole number loses one step. Fractions often come from dividing a byte by 255, and floating-point error makes that common: 0.0392 times 255 is about 9.996, which becomes 9. The fix is to round each product with Math.Round before the cast. A fixed +0.5 offset would also work, but rounding states the intent directly. The unchecked cast after rounding is unchanged, so out-of-range inputs still behave as the existing comment describes.

The ChangeColor test currently uses G = 0.5 and expects FF7F00. That relies on truncation, and 127.5 sits exactly on a midpoint, where the result depends on the rounding mode. I am replacing it with G = 0.0392 and expecting FF0A00. That value is clearly not a midpoint, and it separates rounding (0A) from truncation (09). This pins the nearest-byte behavior, while R = 1 and B = 0 still check the end values.